In the social window, clicking the tab that is already selected empties the player list and nothing rebuilds it, so friends, including online status the server pushes in, vanish until another tab is chosen. Re-clicking the current tab should leave the list untouched.

Today ButtonChangeType first stops the coroutine started by name as "initDisplay", destroys every child of mUserList and clears liUser. Only after that does it parse the button's GameObject name and compare it with mType. The sound, the new mType and InterfaceInit all sit inside the "type differs" branch. So re-clicking the active tab tears the list down and never builds it again. This matters more now that incoming friend-online messages refresh the open window through UpdateDisplay: rows the server just updated can be wiped by a stray click. The simplest fix is to move the teardown inside the same branch, so clearing and rebuilding always happen together. Rebuilding on every click would be the other choice, but it would play the tab sound and redo work for nothing.

One edge case: an unparsable name yields 0, which is then compared with mType like any other value. A test should open the friend tab, click it again, and check that the rows and their order are unchanged. It should also check that switching tabs still clears the list and rebuilds it.